The display-window helpers on the shared module have opaque names: bad, bae and baf. Callers in the camera config form read as if they do something cryptic. A reader can't tell that these calls add a window to the display list, remove one, or clear it without opening the helper bodies. The helpers should carry descriptive names so the form and its subclasses read clearly, with no change in behaviour.

In CVstConfigCamForm, DisplayWindowAdd forwards to Module1.bad, DisplayWindowRemove forwards to bae, and both DisplayWindowRemoveAll and the teardown path call baf before FreeDownsampleBuffer and the FreeHGlobal of m_pDisplayWindowList. Their bodies show the meaning: bad takes the list semaphore and inserts an entry for the HWND. bae walks the linked list backwards removing matches. baf clears the list under the lock. The names say none of this. I'm renaming them in Module1 to DisplayListAdd, DisplayListRemove and DisplayListRemoveAll, which matches the existing DisplayListLock. I'm keeping the signatures exactly so nothing about locking or teardown order shifts.

This is a rename only, so every caller has to move together or the build breaks. That means this form and BridgeForm, which calls these helpers unqualified on m_pFixedDisplayList, and probably other forms deriving from CVstConfigCamForm. A project-wide search for the old names is needed. The same pass renames other cryptic helpers, such as bbm and the aq* config-access calls, and their callers and the permission test. Behaviour tests need no new assertions. The existing tests simply have to compile and pass against the new names.